In SpawnEgg, the CreatureClassification local is named "classy". The name is slangy and hides what the variable holds, so the method reads oddly next to the rest of the code. Rename it to something descriptive so the spawning code is easier to follow. Behaviour must stay exactly as it is.

SpawnEgg deserializes a LifeBlockModel from the asset bytes and builds a CreatureClassification from that model. It then passes the classification's SpeciesHash to App.EntityFactory.InstantiateEgg, along with the position, the transform's rotation, the model and an empty callback. The only problem is the local name "classy", which reads like a joke rather than a description. I'll call it "classification", which matches its type and does not collide with anything in the method. A shorter name like "cls" would be terse and unclear in its own way.

This is a pure local rename, so nothing outside the method can depend on it. Only the declaration, the BuildClassification call and the SpeciesHash argument change, and the arguments and their order stay the same. It is worth a quick search for the same nickname elsewhere in the project so the naming stays consistent. No new test is needed beyond the existing build. If egg spawning has any coverage, it should still pass the same species hash as before.